The top outline of a trapezoid deck section does not end up where it should in world space, because there is no way to carry its local section points out to the span between a floor's edges. A trapezoid deck laid over a span, with a given normal and raise, needs its top corners at the right rib offsets in global coordinates so drawings and quantities come out right.

Today Matrix4d holds only the three axes X, Y, Z, and BasisChange builds one from two vectors and their cross product. FloorGeometry can express a point in a matrix's basis, which is the global-to-local direction. Nothing places a local point back in the world, and nothing knows where the local system stands. For a deck section I need a local frame that starts at the middle of the span, runs x along the span (from the centre towards the start, so along -X for (0,0,0)-(1,0,0)), takes y as the given normal, and has z = x × normal. So the matrix needs an origin, a constructor that normalises both vectors, and a mapping of origin plus coordinates along the axes. The pure turn, which leaves the origin out, should stay available for directions.

The test should pin one concrete corner rather than restate the formula. With a1 0.1, h 0.05 and a raise of 0.2 over a unit span, the third top corner sits at local ((1 − 2·0.1)/2, 0, 0.05/2 + 0.2) = (0.4, 0, 0.225). That maps to (0.1, 0.225, 0), because the raise goes into local z, which is +Y here. Float arithmetic makes exact equality fragile, so I round each component to six places.